Three problems in the program-storage code. Some failure is silently swallowed by an empty catch. Importing shared programs from the USB drive on a Combi device fails if a copy already exists in the custom directory. Clearing sequential results (programs with ID above 1500) can leave some behind. Errors should surface, re-imports should replace the old copy, and every such program should be cleared.

The catch block near the top has no body, so any exception from its try is discarded and the caller cannot tell that the operation failed. I'll make it rethrow with a bare throw, which keeps the original stack trace. Callers of that method probably need a look to see whether they now have to handle the exception. On a Combi device, System.IO.File.Copy runs without the overwrite flag and throws when SharedPrograms.xml already sits in Globals.CustomDir. That breaks every import after the first, so I'll pass true to overwrite. The Duo branch reads the XML directly and is unaffected.

Clear_Sequential_Results walks XMLCustomPrograms.Program forward and checks for ID > 1500. If the body removes the matching row, as it probably does, each removal shifts the next item into the current index, and a run of adjacent sequential programs loses every other entry. Walking from Count - 1 down to 0 avoids this without extra index bookkeeping. A test should hold several consecutive programs with IDs over 1500, mixed with lower IDs, and check that all the high ones are gone and the others remain.